The compiler's error codes and ConversionType values have inconsistent names: misspellings, vague terms such as BadSKunknown, and several names for the same "no conversion" result. Diagnostics should use one descriptive naming scheme so messages read clearly and the analysis code is easier to maintain.

In the 'as' expression analysis, two errors are raised. The first fires when the right-hand type is not a reference type, and it reports InvalidValueTypeInAsExpression. The second fires when the conversion kind is not Boxing, Identity or Reference, and it reports InvalidExplicitConversion. Across the project the same ideas go by different names. The "no conversion" result appears as None in some files and as Nonexisting in others, and explicit conversion failures are reported as NoExplicitCastPossible in the cast node. I am moving every name to one phrase-style scheme. This file only needs TheAsOperatorMustBeUsedWithAReferenceType and CannotExplicitlyConvertTypes, the second being the code the cast expression now uses as well.

The checks and their order do not change, and the arguments passed to AddError stay the same. Because the old enum members are being removed, every use of them has to be updated at once or the build breaks. I still need to grep the whole project for any leftovers. The message table keyed by CompilerErrorCode probably also needs matching entries. A test should check that `x as int` reports the reference-type error and that `as` between unrelated classes reports the explicit-conversion error.